When a security map is already cached, its refresh runs without the per-map lock, so two refreshes of the same map can overlap. Per-sourceId loads also add members to the shared group-group and group-user HashSets with no synchronization. That can race with each other and with a refresh removing entries from the same sets. The result can be corrupted or inconsistent membership data, or enumeration failures while a set is changed. Refreshes and these per-sourceId writes for one map should be serialized, without holding up unrelated maps or blocking during database waits.

Today, when `GetCachedObject` finds a map for the given usage and id, the code calls `RefreshMapData` directly and returns. The comment above it says plainly that this happens outside the per-map lock, so two refreshes of the same map can run at once. Inside the refresh, the code snapshots each entry of `securityMapData.GroupGroups` with `ToList` and removes members that no longer appear in the freshly read data. The snapshot only protects the loop itself. The HashSet underneath is not thread-safe, and a second refresh or a concurrent load can be changing it at the same moment.

The per-sourceId load has the same weakness. After the group-group and group-user tasks finish, it walks their results. It `TryAdd`s a new HashSet for any missing `GroupSourceId` and then calls `Add` on that set. The dictionary is only touched through `ContainsKey`, `TryAdd` and the indexer, but the `Add` into the HashSet is unguarded. Two loads for different sourceIds that share a parent key can collide there. So can a load and a refresh removing from the same set.

I want all of these writers for one map to share the per-map lock. Locking on `String.Intern` of the `_lockIdentifier`-`securityMapId` string gives one monitor per map across the process. That keeps different maps independent. I take it to be the key the initial load and `PurgeMap` already lock on, since the `PurgeMap` summary says it holds the same per-map lock as the initial load. I still need to confirm that the format matches exactly. If it doesn't, the new locks would not exclude those paths.

I don't want to wrap the whole per-sourceId load in the lock. That would hold it across `Task.WaitAll` on the database calls and stall every other refresh, load and purge of that map for the duration. Instead I take the lock only around the loops that merge the group-group and group-user results, after each task has completed. For refresh, I hold the lock around the whole `RefreshMapData` call. The read-compare-remove sequence needs to be atomic with respect to other writers, and splitting it would reopen the race. Monitor locks are reentrant. If something inside the refresh path ends up taking the same interned key again on the same thread, it will not deadlock.

Some things stay open. Readers of these HashSets still do not take the lock, so a reader can still see a set mid-change. I will say so honestly in the comment rather than claim full thread safety. A purge of a map now waits for an in-progress refresh of that map, which is the intended ordering. The comments also need to catch up. The one above the refresh should say it runs under the lock. The HashSet note in `RefreshMapData` should say the refresh is locked but readers may still read. The per-sourceId add comment should say the lock now synchronizes the add. The `PurgeMap` summary should stop saying loads and refreshes skip the lock and instead say per-sourceId loads hold it only for short steps.

A test should start several refreshes of the same cached map concurrently, together with per-sourceId loads that touch overlapping parent keys. It should assert that no collection-modified or HashSet corruption exception occurs and that the final `GroupGroups` and `GroupUsers` contents match the source data. A second test should check that refreshes of two different map ids still proceed in parallel rather than serializing on one another.